Some parameter and local names in the projectile damage code are vague or inconsistent. The same tower attribute id is called `id` in one method and `attid` in another, and the buff-sum accumulators are named `tempPercent` and `tempExtra`. Readers have to work out what each value means. The names should say what each value is, and the same concept should have the same name everywhere. Behavior must not change.

`HandleWoodPile` takes the attribute id as `id` and multiplies damage by the wood pile's `FireHurtRate` only when it equals 10101. `ProcessTowerAttributeAttack` takes the same kind of value as `attid` and gets the tower attack type from the digits above the last four, `Math.Floor(attid / 10000f)`. Both hold a tower attribute id, so I'll name both `attributeId`. The buff bonus method sums `buff_effect[1]` as a percent and `buff_effect[2]` as a flat amount across `buffList`. Its locals `tempPercent` and `tempExtra` become `percentSum` and `extraSum`, since they are running sums and not scratch values. The return expression stays `finalDamage * (percentSum / 100) + extraSum`. In the sibling placement code, the `BuyButtonGroup` constructor parameter `t` becomes `button`, matching the field it assigns through `this.button`.

This is a rename only. No comparison, constant or arithmetic changes, so the 10101 check, the divide by 10000 and the percent formula all work as before. The renamed names are parameters and locals, so C# callers passing arguments by position are not affected. I should still search for any caller using named arguments like `attid:` or `id:`, because those would break. The existing comment about two buffs of 10% and 5% plus 3 each on 200 damage adding 36 still holds. A test could pin that value and the 20301→2 type mapping to confirm nothing shifted.